Dragging groups in the tree control misbehaves. Block-type groups are refused as drag sources, and every other group type is let through. The rule should be the reverse: only Block groups may be dragged. Also, state left over from an earlier drag can carry into the next drop. Each drop should start clean.

In the drop handler, _dropCancelled is already reset at the start of each drop. That way an earlier cancellation does not suppress RowDropped. The fields _records and _targetItem are not reset, though. A cancelled or early-returning drop can therefore leave the values from a previous operation in place, and later handling could act on stale records or a stale target. I'll null both of them right next to the _dropCancelled reset, so every drop starts from a known state.

The second problem is the type filter. After the handler confirms that every dragging node is a GroupViewModel, it cancels when any node's Type equals GroupType.Block. That is inverted. The rule is to cancel when any node is not a Block. So a mixed selection that contains even one non-Block group is rejected, and a selection of only Block groups goes through. A test should check three cases: a drag of only Block groups is accepted, a mixed drag is cancelled, and a drop after a cancelled one does not reuse the earlier _records or _targetItem.